When the items source of the picker text view is replaced, the current selection is lost. Clearing the picker's items fires a selection change that wipes the bound selected item. After a refresh, the previously selected value should stay selected if it is still among the new items.

Right now OnItemsSourceChanged clears pkr.Items and refills them from the new source. Clearing the items makes the picker's SelectedIndex drop. That fires SelectedIndexChanged, and OnSelectedIndexChanged probably pushes the change into SelectedItem. SelectedItem is a TwoWay bindable property, so the bound view model loses its value. Nothing restores the selection afterward either.

My fix is to read SelectedItem first, then detach the OnSelectedIndexChanged handler while I clear and refill, then reattach it. After that I set SelectedIndex again by looking up the old item's ToString() in the new Items. I match on ToString() because the items are stored as strings. The alternative would be a guard flag inside OnSelectedIndexChanged, but detaching the handler keeps the change inside this method. If the old item is missing from the new list, IndexOf returns -1. Setting SelectedIndex to -1 then clears the selection, which should flow back through the reattached handler; I still need to check how OnSelectedIndexChanged treats -1. If two items have the same text, the first match wins.

A test should bind a selection, swap in a new source that still contains that item, and assert that SelectedItem keeps its value. A second test should swap in a source without the item and check the result.